The forecast editor only treats a path as absolute when its second character is a colon, and takes file names only after a backslash. Paths that start with a separator or use forward slashes resolve wrongly. Such paths should be honoured as given, and the city-file save test should check the proposed save location rather than a typed-in one.

Today the city-file save test opens the city file, edits a temperature, and answers frmSave by asserting that textBox1 ends with "city.txt". It then overwrites the box with an explicit path before clicking button2. That replacement skips the proposed location entirely. So it never checks that the folder from the ini and the opened file name are joined correctly. The plug-in now derives OpenedFileName by splitting on either '\\' or '/', and the ini paths are tested with Path.IsPathRooted instead of the drive-letter check. That means a proposed name built from a forward-slash fixture directory should now come out right, and the test ought to rely on it.

So I will point "预报文件路径"/"保存路径" in Fixture.Ini at a fresh "saved/" folder under f.Dir and create that folder first, since the save probably does not create it. Then I accept the dialog unchanged and read back f.Dir + "saved/city.txt". The test should pin down that the file lands at exactly that name, that IsDiamond holds, that the station IDs are 54511 and 54527, and that the edited 31.5 value survives. This follows the pattern used in the other save test, which passes null to take the proposed name.